The player body renderer's draw builds its material override from a long list of individual flags and forces back faces on its subset draws. It should state only what the body needs, namely the first-frame no-history flicker fix, and otherwise take the usual defaults.

Right now PlayerBodyRenderer builds its override as a SurfaceMaterial with 0.6f and two zeros. It also spells out TwoSideLightingRow, AlphaTestDisabled tied to NoHistoryThisFrame, Blend off and LinearFiltering on, and the subset draw passes drawBackFaces: true. The only part that matters here is the flicker fix: alpha testing is off on the first frame without history. The other flags just restate settings. I want the override to carry the 0.6f/0/0 values plus a single NoHistory argument fed from _member.NoHistoryThisFrame, and I want to drop the explicit back-face argument. Resetting to SurfaceMaterial.Default after DrawSubsets stays as it is.

I still need to confirm that SurfaceMaterial takes a NoHistory parameter that disables alpha testing. I also need to check that the defaults for two-sided lighting, blending, filtering and back-face drawing probably match what was forced before. A test should pin down that alpha testing is off on a no-history frame and on again afterwards.